In ProfileItem, a few local variables have cryptic names (br, num, tmp) that make the slot-number labelling and the unemployed-list population hard to read. Rename them so their purpose is obvious to anyone maintaining this UI code. Runtime behaviour must not change, including the roman numeral labels and the spawned unemployed items.

Two spots in ProfileItem use throwaway names. When a circle exists, br holds the index of job within building.jobs, and num is that index plus one. num then picks "I", "II" or "III", with anything past two falling to "III" as the comment says. In the unemployed loop, tmp is the Transform spawned from the "Gui" pool as "UnemployedItem" under the unemployed table. It gets its scale and position reset, and its UnemployedItem component is fetched. The names say nothing about these roles. I'll rename them slotIndex, slotNumber and slot, which fit the comment's wording about buildings having slots.

This is purely a rename, so the expressions, the ternary and the spawn call stay as they are. If IndexOf returns -1, slotNumber is 0 and still falls through to "III", same as now. That's an existing quirk and renaming doesn't touch it. These are locals, so nothing outside the methods needs updating. I only need to make sure no other local in those scopes is already called slot or slotIndex. A check should confirm the labels still read I, II and III for the first three jobs, and the unemployed items still spawn with unit scale at the origin.